In the game-over screen and score panel code, lambda parameters and locals have generic names such as `obj` and `temp`. These hide what the values are: a tweened score value, an ad result, the game settings. They should be renamed to say what they hold, with no change in behaviour.

In GameOver, ScoreAnimation passes LeanTween.value an update callback whose float parameter is named `obj`. That parameter is really the current tweened score, which is formatted into scoreText. OnDoubleXP hands GameManager.instance.ShowAd a callback whose parameter is also `obj`. The code then switches on it against ShowResult.Finished, so it is an ad result. The `obj` name looks like leftover IDE-generated naming and makes the switch read oddly. I'm renaming them to `value` and `result`. ScorePanel.AutoRecord has the same issue with a `temp` local holding GameSettings.settings, which I'm renaming to `settings`.

These are lambda parameters and method locals, so each rename stays inside its own method and no callers or signatures are affected. I only need every use inside the lambda bodies and AutoRecord updated: the ToString("0") call, the switch, and the if condition. Since behaviour is unchanged, no new test is needed. A compile plus a quick check of the score count-up and the double-XP ad flow is enough.